Links that should open the Silverlight designer or entity editor stop at a "file does not exist" error. Today `/?FormId=…`, `/?EntityId=…`, creating an element with `/?ID=…&Type=Flow&Name=…`, and flow vanity URLs like `/flows/greet` fail because the SLUI host pages they are sent to are missing. These URLs should instead return a real host page. That page must pass the plugin the init parameters from the request: element type, action, and the id of the flow, form, entity or registration. Without those parameters the designer cannot load the right item.

The routing tests currently treat the SLUI pages as a dead end. They check that a form id ends at "THE FILE '/SLUI/FORMPREVIEW.ASPX' DOES NOT EXIST." and an entity id at the Entity.aspx equivalent. Creating a flow ends at FlowEdit.aspx missing, and the `/flows/greet` vanity URL at "~/SLUI/DESIGNER.ASPX" missing. Those assertions only prove that routing picked the right target. They pin down nothing about what a user actually sees. Now that the host pages are being served, those messages no longer appear, and the tests have to describe the page that comes back.

The useful thing to check on a host page is its init parameter string. That string is what tells the plugin what to open. The form case should contain ",elementType=form,action=preview,". The entity case should contain ",entityId=e1,elementType=entity,action=edit". The newly created flow should carry "registrationId=created-flow,Action=edit,elementType=flow,action=edit,". The vanity alias should resolve to ",elementType=flow,action=run,flowId=flow-greet,". Matching a fragment instead of the whole value is deliberate. The string probably begins with a per-request context token, and the fragments sit between other parameters I don't want to freeze. I keep the leading and trailing commas where they exist so a prefix like "flowId=flow-greet" can't match a longer id by accident.

Some odd details are worth keeping as they are, not tidying. The created flow shows both "Action=edit" and "action=edit". The capitalised one is probably the query value passed through, and the lowercase one is the host's own. Asserting both documents that behaviour. The form preview now lands on Designer.aspx, not a separate FormPreview page. A companion test checks the form's post-back action, the `__initParams` field and the `__slObjectBody` element. It also checks the entity page's `initParams` input, and that a bare `/SLUI/Designer.aspx` returns 404. So these routing tests don't need to repeat the page-structure details.

Everything else in this routing test stays as it is. The HUI targets (RunFlow, ShowPage, RunReport, RunAssignment, RunFlowWithFlowTrackingId) and the folder path still end at their "not found" messages, and GetDocument.aspx still ends at its "does not exist" message. They keep using AssertArrivesAt. The second create call must still refuse the taken id with "FLOW ALREADY EXISTS FOR ID 'CREATED-FLOW'". That confirms the first call registered the flow once before opening its designer. The unknown alias `/flows/nope` must still report "NO FLOW HAS THE ALIAS NOPE".

The vanity-URL test is renamed from "Reaches" to "Opens" the designer page, since it now checks real content. In every changed case I read the body through Site.Text on site.Get. The first create call and the duplicate call share one signed-in admin session, so the order of those two assertions matters.